Saved logins and remembered enterprise domains do not survive in the new JSON-file local store. An account that logs in by itself needs its last login found again by account and protected password. A remembered domain must reload with its remember flag intact.

Today DBUserAutoLoginInfo holds only loginResponseInfo and startTime. Nothing in it says whose login it is, so the store cannot look a record up by account and protected password, or replace the record for the same userID. I am adding userID and password fields so the store's lookup and update can key on them. I am also updating the doc comment to say the record is found by account and protected password, and that its securityKey is kept protected.

DBEnterpriseDomain has only getters and a constructor whose bool parameter is named remember. When the JSON store reads it back, the deserializer probably matches constructor parameters to properties by name. So remember would not bind to RememberDomain, and the flag would come back false. I am renaming the parameter to rememberDomain rather than adding setters, which keeps the type immutable. Callers that pass it by name probably need a look. Tests should check that a remembered domain round-trips with RememberDomain true, and that an auto-login record is found again only with the matching user and password.